The level-badge logic for buildings compares `so.TypeId` against the bare numbers 101, 152 and 144. Nobody can tell which buildings these are without looking them up. Rewrite the check so it names the buildings, while keeping exactly the same behaviour for single-level buildings.

Right now the code clears `Level` (via `Level.Set(null)`) when `so.Type.SaleableInfo.LevelsCount == 1`, except for type IDs 101, 152 and 144. Those three always keep a level badge. The comment explains the intent, but the raw numbers hide which buildings they are. If the IDs are ever renumbered, this check will silently drift. The project probably already has named building type IDs under the SceneObjectTypes namespace, so I'll import that and use `BuildingTypeId.BuildingIdConsulate`, `BuildingIdHospital` and `BuildingIdSkillPointCenter` in place of the literals. I'd rather reuse those existing named IDs than add local constants, because a second list of the same IDs could drift out of step.

Before relying on the names, I still need to confirm that these three constants really equal 101, 152 and 144. I also need to confirm they can be compared with `TypeId` without a cast. A test should check two things. First, a single-level consulate, hospital or skill-point center still gets a level. Second, any other single-level building still has its level reset to null.